Two tests in MainWindowTests start the program on a project named on the command line. Each one repeats the same setup: it names the project "Named.mpr" in the test directory, sets the project directory and saves the project. Only one of them then replaces the saved script. This repeated setup makes the tests noisy and easy to let drift apart. The tests should keep checking exactly what they check now, with the shared project preparation written once. Each test should state only its script, if it has one, and the text it expects to see.

Right now ProjectNamedOnTheCommandLineOpensAtStart and ProjectWithAnActionWhosePlugInIsNotInstalledStartsWithAMessage both build the path Named.mpr under dir. On the UI thread, both set Unit.CurrentProjectName and mUtils.Unit.PROJDIR and call ui.SaveProject1Click. The second test also overwrites Named.mia with a hand-written script whose action names a plug-in that isn't installed. Each test then calls the static StartShows(project, text). That helper runs mono on the T_1 assembly with the project path and waits for a window showing the text.

The duplication is the only problem. I'll move the save step into StartShows. Because it then touches the dir and ui fields, it has to become an instance method. It will take an optional script instead of a project path. When the script is non-null, it writes Named.mia after saving and before starting the process. That order matters: saving writes its own script, so the replacement has to come second, exactly as the second test does today. Both tests shrink to one expression. The first passes null and expects "Setup Script IDE - Named". The second passes its script lines and expects "Attempt to render unsupported command!".

I thought about keeping a project parameter, but both callers use the same name, so it adds nothing. The window title also depends on the name "Named". The process launch and the window check stay untouched. The tests should still pin down that the title reflects the named project and that the unsupported-command message appears. There are no other code changes, so nothing else needs adjusting.